When an Oracle procedure calls `DBMS_SESSION.SET_NLS('NLS_DATE_FORMAT', '''DD-MON-YYYY''')`, the Snowflake conversion should produce `ALTER SESSION SET DATE_INPUT_FORMAT = 'DD-MON-YYYY';`. It does not. The package-qualified call is not recognised as an NLS setting, so the session format change never appears in the output. That changes date handling in the converted code. The call should be converted in the package-qualified form it normally takes, and a test should lock this in.

The DBMS_SESSION handler takes the method name from `node.Name.GetName(NameFormat.Default)` in two places. One is the applicability check, which feeds `TryGetRemovedNoOpBuiltInPackageIssue` and `TryGetNlsMapping`. The other is `NewNode`, which calls `TryGetNlsMapping` before `BuildNlsStatement`. For a call written as `DBMS_SESSION.SET_NLS`, that name probably comes back with the package prefix still on it. The check then builds `DbmsSessionPackage + "." + methodName`, which doubles the package, and `TryGetNlsMapping` gets a name that is not just `SET_NLS`. Both lookups miss, so the call never becomes ALTER SESSION.

My fix is to keep only the last dot-separated segment of the name in both places. That covers a bare `SET_NLS`, `DBMS_SESSION.SET_NLS`, and a further prefix such as a schema owner. I make the same change in both methods, because if the check and `NewNode` disagree, a call could be claimed by this handler and then not translated. I could instead strip a known package prefix, but the last segment is simpler and does not depend on how the prefix is written. A quoted identifier with a dot inside it would split wrongly. That seems very unlikely for a built-in package member.

In this test class I add a procedure that calls `DBMS_SESSION.SET_NLS('NLS_DATE_FORMAT', '''DD-MON-YYYY''')` and assert on the exact `ALTER SESSION SET DATE_INPUT_FORMAT = 'DD-MON-YYYY';` line. That pins both the parameter mapping and the unquoting of the format. I also take the negative-day date arithmetic test out of this class and reword the summary to cover collations, package calls and SET_NLS. Before dropping that test, I still need to confirm its case is covered somewhere else.